The hover labels across the FAB2015 forms are styled by calling a helper on the owning form whose name is meaningless, dx5YtrlFQk. Other helpers and fields around it are named the same way, such as ITpNbQMGcCw, madeRectangle73072, bJsuuGMwJx and GPKhdn3G2r. Anyone reading the mouse-over tooltip code cannot tell what the call does without opening it. I want these members to have descriptive names that say what they are for, with no change in behaviour. The tooltips must look and act exactly as they do today. The point is to make the code readable and safe to maintain.

In this file, each mouse-over handler does the same thing. When its Border tooltip does not exist yet, the handler creates it, hooks the cached HandlerCache mouse handlers onto it, gives it a fresh TextBlock child and passes it to Owner.dx5YtrlFQk. After that it casts the child back with "as TextBlock" and updates the text only if the cast succeeds. The helper is called once, when the Border is first made, so it probably applies the shared look of the label. The name says none of this, and it appears in four places here and in several sibling files.

I am renaming the helper to StyleHoverLabel. I am not wrapping it or adding an alias. An alias would leave two names for one job, and the unreadable one would stay in the codebase. Some forms expose what looks like the same job under another unclear name, ITpNbQMGcCw. I am pointing those call sites at StyleHoverLabel as well, so every form uses one name for it. The node-tooltip variant, madeRectangle73072, becomes StyleNodeHoverLabel. I am keeping it separate because I cannot assume it is identical to the general helper. While I am in these files I am also renaming the log form field to analysisLog and the concrete class text box to concreteClassBox, and I am updating the comments that mention the old names.

This is a pure rename, so nothing about ordering or the "as" cast changes. The definitions on the form classes and every caller, including any I have not opened yet, need the new names, or the build breaks. A WPF member referenced from XAML or by reflection would also need updating, so I should search for the old names as strings too. No test should need new behaviour checks. A clean build, plus a quick hover over a node and an element to confirm the labels look the same, should be enough.